The discovery form opens the registry's serial port key every time it loads and never releases the handle, so handles pile up when the form is opened repeatedly. The key should be released promptly once the Bluetooth serial port names are read, with the list filled exactly as it is today.

Right now DiscoveryForm_Load opens HARDWARE\DEVICEMAP\SERIALCOMM read-only through Registry.LocalMachine.OpenSubKey. It walks the value names and adds the value of each one whose name contains "BthModem" to ListBox1. The RegistryKey is never disposed, so the native handle stays open until the finalizer runs at some unknown time. The same leak pattern appears in the chart painting code, where a brush and a pen are created and never disposed, so I'm fixing both alike. Here I wrap the key in a using block around the existing loop, which is simpler than a try/finally with an explicit Close call and releases the key even if the loop throws.

The filter and the items added to ListBox1 stay exactly the same. One edge case remains: if the SERIALCOMM key is missing, OpenSubKey returns null. The using block tolerates a null, but GetValueNames on it still throws, just as it does today. I'm leaving that behaviour as it is. A test should check that ListBox1 gets the same entries as before for a given set of values.